When a user picks Exit from the tray menu and there is no notice for today, the app closes but its second tray icon stays behind until the mouse passes over it. Exit should take every tray icon away and close the tray window cleanly.

Right now the Click handler for SalirToolStripMenuItem in FPrincipal sets NotifyIcon1.Visible to False and then calls Close(). Nothing touches NotifyIcon2. The comment there says hiding the icon takes it out of the tray before the form closes, and that was only ever done for the first icon. So when NotifyIcon2 is the visible one, which is probably the case on days without a notice, the ghost icon survives the exit. The direct fix is to hide NotifyIcon2 in the same handler before Close(), and to update the comment to talk about both icons. I would rather keep the explicit hide-then-close pattern the code already uses than depend on disposal timing.

The test goes in BandejaTests and uses ArranqueTests.Preparar and EnLaBandeja with no birthday set up for today. It first checks that NotifyIcon2 is visible, so the scenario is the real one. It then clicks Exit through PerformClick. Afterwards it checks that neither icon is visible and that the form is disposed.